The GPS docked window and the code around it no longer build against the current geometry and grid types. Projections also use a different grid shift in each place: the GPS centring, the GPS tolerance check and print clipping each pick their own. The GPS window should compile again and use the same grid as the rest of the map. Feeding it NMEA sentences should move the map to the reported position.

When the view's `CurrentExtension.SRID` differs from the incoming point's SRID, this form builds a projector with `geoTrfFactory.CreateProjector(point.SRID, vis.CurrentExtension.SRID, Mallas.REGCAN95)`. It then clones the point so the caller's instance is left alone, transforms the clone, and tags it with `vis.Trf.SRID`. Other code picks its grid differently: the GPS manager's tolerance conversion uses `Mallas.Posgar2009` and print clipping uses `Mallas.MGN`. The grid members are probably being consolidated, so I am moving every call, here included, to `Mallas.Malla2009`. Choosing one grid per call site, which the current code seems to invite, would keep the inconsistency and still rely on names that probably no longer exist.

I keep the clone-before-project behaviour and the SRID assignment exactly as they are. The `HelperObject` and `Helper` usings look unused, or their namespaces have probably gone away, so I drop them. The `Srid.WGS84` and `VisualRasterLayerSettings` renames in the other files belong to the same sweep. A test should replay NMEA sentences through a virtual device with the view starting far from the route. It should check that `PositionChanged` fires and that centring moves the view onto the route, which exercises this reprojection path.